Achievements finished while the player is logged out reach the game service when signing in through the Login button. They are not sent when signing in from the settings' Trophy button, which shows the achievements UI. Signing in from there should report those pending achievements as well, so the list the player sees is up to date.

In this branch of SolbevioLoginAchievement, a successful sign-in hides loginBtn and goes straight to Social.ShowAchievementsUI(). The coLogin path already walks the achievement keys and reports every one recorded locally as Finished. This path skips that step, so trophies earned offline stay unsent whenever the player signs in from Trophy. I'll run the same loop before the UI opens. It goes over keys from AKI_1K up to, but not including, NUM. For each, it calls Garvevik.SocialManager.Instance.ReportProgress at 100 when SolbevioLocalData.GetAchievementStatus marks the key Finished and getAchievementId returns a non-empty id. Sharing one helper with coLogin would be neater, but matching its loop inline keeps the change small. Whether it should become a helper still needs a look at coLogin.

The reports go out before the UI opens, though nothing waits on them. A key with an empty id is skipped. The test should start the app a second time, tap Setting then Trophy, answer the sign-in prompt, and assert that "[achievement] ACH_PLACEHOLDER_01 100%" appears after the tap.